Two local variables in FBFriend use the `m_` prefix, which in this codebase marks member fields. One is the button item in `Start`, and the other is the name text mesh in the method that sets up a friend entry. This makes them read like fields. Rename them so locals read as locals, with no change in behaviour.

In `Start`, FBFriend takes `friendBtn.Button` into a local called `m_btnClickEvent` and hooks `ExpandFriends` onto its `OnClick`. Later, the setup method fetches the `tk2dTextMesh` from the first grandchild into a local called `m_text` and writes `fbName` to it. The class also has real fields like `m_animator`, so the shared prefix blurs the line between fields and locals. A reader could take `m_text` for cached state. I'll rename them to `btnClickEvent` and `nameText`. `nameText` says what the mesh holds, which a plain `text` would not, and it avoids reading like the `.text` property on the next line.

Both variables are method-scoped, so no other code can refer to them. Nothing outside this file should need to change. The same cleanup of unclear names is going into other classes, such as `SetActive(bool a)` becoming `active`. There is no logic change, so there is nothing new to test beyond confirming the file still compiles, the friend button still expands, and the name label still shows.